Importing a WAVE file whose fmt and data chunks are separated by a fact chunk does not work properly. The chunk-stripping code handles only LIST chunks; with any other chunk ID the reader loses sync. Such files should import like a canonical 44-byte-header WAV and report the correct size and format.

`RemoveWaveFileChunk` keeps the RIFF header, fmt and data chunks and drops LIST chunks. Any other chunk ID is neither copied nor skipped, so a fact chunk throws the reader off. It also writes the original RIFF size unchanged, so the size still counts the dropped bytes. `WaveFileCheck` likewise handles only one fixed-size fact chunk before data. I want both to step over any chunk before data by its declared size, and I want the check to fail when the stream ends before a data ID. Skipping by size is better than adding more special IDs, because it also covers fact, LIST and chunks nobody has listed yet.

The import test should build a 44.1 kHz stereo file with a 4-byte fact chunk, with its RIFF size increased to match. `RegisterImportFile` must accept it with no dialog. The test then pins the values the existing `DataFileClass` fields should report: `mFileSize` of 44 + 882, rate 44100, channel field 0 and length 10. The fixed file size in particular checks that the fact bytes are gone.